Tests need to start the traffic map WebSocket server and point the Simlink feed at a local endpoint. Right now the listening port and the Simlink fallback ports are fixed inside the handler. So parallel or repeated test runs can collide with a real Simlink or with each other. They should be settable per run.

TrafficMapHandler hard-codes its listening port as a private const TrafficMapPort of 41717. The ports it pings when mDNS has found nothing are a private static readonly array, SimlinkFallbackPorts, holding 5917, 5918 and 5919. A test harness cannot change either. The new server tests want to take free ports, start the toolbar server and the traffic map server, and stand up a fake Simlink endpoint. ToolbarServer already takes Port the same way.

The simplest fix that follows that pattern is to make both fields public static and writable, keeping the current values as defaults. That is better than adding constructor injection to a MonoBehaviour. Because the value is now read at use time rather than inlined as a const, everything that uses these ports probably has to read them when the server starts or the ping runs, not cache them earlier. The tests should show that a client can reach the traffic map on the assigned port. They should also show that the Simlink ping goes to the replaced fallback list and not the default ports.